Several places cast values to the type they already have: the new material key assigned to `ctglass_new.ID`, loop bounds, combo keys and literal return values. The casts add noise and suggest a conversion that never happens. They should go, with behaviour left exactly as it is.

Right now the ctglass import path casts the result of `attrAdapter.GetGMatNewKey()` to uint before assigning it to `ctglass_new.ID`. That cast is probably an identity conversion, because the key getter most likely already returns uint. Before dropping it I'll confirm the signature. If the getter returned int, removing the cast would fail to compile, and I'd have to rethink the change rather than just delete it. The comment about taking the key only after validation and the connection check stays true, since the assignment keeps its place after `isConnectDB()`.

The same cleanup applies elsewhere, going by the types declared at each site:
- `(int)` on `UpdateCommand` entries
- `(int)` on `aDelIndexesList.Count`
- `(uint)` on `anStagType[0]`
- `(int)` on an `iItem` already typed int
- `(int)(-1)` returns

I'll leave the casts that really convert, such as `(uint)iItem` into `AddItem` and `(uint)docP.UpdateKey[i1]`. The check is simple: the project builds cleanly and nothing behaves differently. A test should show that an imported ctglass row still receives a fresh key, and that a row failing validation takes none.